Our test helpers look up docMerger's private fields through reflection in two separate places. The one that sets currentCicData repeats the lookup inline. If a field name or the binding flags change, both copies have to be kept in step. I want the lookup to live in one place.

The test module already has PrivateField. It returns the FieldInfo for a named non-public instance field on TalvoLin.docMerger. SetCurrentCicData ignores it and rebuilds the same GetType(...).GetField call with BindingFlags.NonPublic Or BindingFlags.Instance by hand. The behaviour is identical, so this is duplication, not a bug. Routing SetCurrentCicData through PrivateField("currentCicData") keeps the flag combination in one spot. If a field is renamed, the failure shows up the same way from every helper: GetField returns Nothing and the SetValue call throws.

I'm leaving PrivateField's signature and behaviour alone. I'm only rewording its summary so it reads as a general accessor for docMerger's private fields, not one particular field, since it now serves several callers. Nothing outside these helpers needs to change. The existing tests that set currentCicData should pass unchanged. A quick check that PrivateField("currentCicData") returns non-Nothing would catch a future rename early.